When the app asks for a class's timetables, the maximum capacity it gets back is not the class's own capacity. Timetables store no capacity of their own, so the app should get the class's capacity. Without it, people booking see the wrong number of places.

A timetable stores no capacity, so the class holds the only real value. ConsultarHorarios on WSComunicaNetVigente probably reads cupo_maximo from the timetable record, or from something else that is empty or unrelated, instead of from the class. The query behind it still needs a look to find where that column comes from. I would rather have the service take the class's capacity than start copying a capacity onto every timetable. Copies would drift whenever the class changes, and existing timetables would need a backfill.

This sits alongside related capacity work. Staff should see a session's capacity less its active bookings, and the BLL query for the gym's reservations is being corrected to return only the "Activa" ones. The test should build a class with one timetable two days ahead through Datos.ClaseConHorario. It should set up a request to the asmx with id=1, call ConsultarHorarios(cdclase), expect exactly one row, and check that cupo_maximo is 20. That is the class's capacity from the test data. The value should be converted with Convert.ToInt32 so the check does not depend on the column's type.